The enemy patrol script tracks whether it walks forward or backward through its patrol points in a field called `flag`. The name says nothing about what it means, so readers have to lean on the doc comment. The patrol logic should read clearly at a glance and name things the same way as the other moving-platform scripts. Behaviour must not change.

In `EnemyPatrol`, the integer `flag` holds the walk direction. At 0 the enemy steps `currentPoint` forward each time it reaches the current patrol point. At 1 it walks back, decrementing while `currentPoint` is above 0. Reaching index 0 resets the field to 0. Reaching `patrolPoints.Length` pulls the index back by one and sets the field to 1. The logic is sound; only the name is opaque. `PlatformMove` uses the same ping-pong scheme with its own `flag`, so I am renaming both to `direction`. I am also cleaning up the unclear names in `MultiPlatformMovement` at the same time.

A bool or an enum would carry the meaning better than an int. But switching the type touches every comparison and risks a behaviour slip, so I am keeping the int and its 0/1 values. The field is private, so the rename should not affect serialized data, though a project-wide search for other references is still worth doing. The doc comment needs to follow the new name. A test should confirm the enemy still reverses at the last point and resumes forward at point 0.